The test submission and test attachment pages still name their list views and handlers after coursework (lv_CourseWorkSubmissions, lv_view_students_Refreshing), with leftover names like "expenses" and a comment that calls the test id a staff id. They should use test-specific names so each page's code reads as what it is, and the phone-level test must still find the list on those pages.

Today both test pages bind and refresh a ListView called lv_CourseWorkSubmissions, and their pull-to-refresh and item-tap handlers are lv_view_students_Refreshing and lv_CourseWorkSubmissions_ItemTapped. I'm renaming the list views to lv_TestSubmissions and lv_TestAttachments and the handlers to match. I'm also replacing locals like "expenses", "json" and "ccModel" with names that say what they hold, dropping a redundant IEnumerable cast, and fixing the comment so it calls "cwid" the test id. The XAML x:Name values and the event wiring probably have to change together with the code-behind, otherwise the build or the runtime binding breaks, so I still need to check those files.

The UI test looks the list up with FindByName and falls back from lv_CourseWorkSubmissions to lv_CourseWorkAttachments. After the rename that chain would come back null on the test pages and fail with a null dereference. I'm adding the two new names to the fallback chain instead of writing separate per-page lookups, so the same assertion still pins down that IsRefreshing is false after Refresh on every submission and attachment page.